The Wow6432Node uninstall registry path constant has no trailing backslash, while its 64-bit sibling has one. Code that appends a product's subkey name to either path gets a wrong, run-together key name on the Wow6432Node side, so 32-bit uninstall entries can be missed. This should be fixed so both paths join the same way. The dashboard code being added also needs named values for the stored "true" flag, the initial-state value meaning a free licence, and the starting in-product message index, so it reads clearly instead of comparing against bare literals.

The constants file keeps UninstallPath ending in a backslash, but UninstallPathWow64 stops at "Uninstall" with no separator. Callers that build a key by concatenating a subkey name onto the base path work for the native view. On the Wow6432Node view they produce something like "...UninstallPrivacyGuardian", which is a different key. I could add the separator at each call site, but the native path already carries it. Fixing the constant keeps both paths symmetric and leaves callers untouched. Any caller that currently adds its own backslash to the Wow64 path would now get a doubled one, so I still need to check the uses of UninstallPathWow64.

The dashboard state and handlers are being moved into a partial class that imports Constants and EnumHelper statically. That code compares config strings against "true" and checks the value returned by ABController.GetMyInitialState. I'd rather give these values names next to the existing ones than scatter literals. I'm adding a "true" string beside TrackingActivity, BrowserAlreadyOpen and PrivacyAtRisk. I'm also adding two small enums to EnumHelper. AppInitialState has FreeLicense = 1, with a doc comment noting the product-type values. FreemiumIPMSeen has FirstTimeFreeLicense = 0, for where the in-product message index starts. I'm keeping each enum to the single member the dashboard uses, rather than guessing at the others.

A test should pin the path fix: the Wow64 uninstall path plus a subkey name should equal the full Wow6432Node key. The tests already write and read registry keys and store rows such as HasSeenHowTo = "true". The new string constant must match that exact lowercase value.